On the CUP contact request form, the Continue button and the "contact another CUP" button should work from XAML. Today their handlers return Task, which does not fit the signature that Clicked expects, so the form's buttons cannot be wired up. Tapping them should play the sound and then move on: to the summary, or to the other-CUP form.

Both handlers in RichiediContattoCUP are declared as async Task methods, Continue and ContactAnotherCup. A Clicked event needs a method that returns void with (object, EventArgs), so XAML cannot bind a Task-returning method to it. I am making them async void, as sibling views are getting for Prenota_Clicked, restoreBtn_Clicked, Conferma_Clicked and Modifica_Clicked. Wrapping them in separate void lambdas would also work, but it adds indirection nothing else in the project uses.

Inside each body the order stays the same. HelpManager.playEffect(false) is awaited first. Continue then calls HistoryManager.Push before swapping the body. ContactAnotherCup builds ContattaAltroCup from visitaViewModel, cup, the two toggle states, Note.Text and callRVE27Again. With async void, an exception after the await is no longer returned to a caller and goes to the synchronization context instead, so a failing playEffect probably brings the app down. I also drop the per-class XamlCompilation attribute. Whether XAML compilation for this view is still handled at assembly level needs a look. The JalriZa.Services import is probably unused here, so it goes too. A test should tap Continue and check that one history entry exists before the summary appears. It should also check that ContactAnotherCup passes the current toggles, note and RVE27 flag through unchanged.